On Linux under Mono, the Help menu and the site link in the About box do nothing, because the URL never reaches a browser. Both should open the page in the default browser on every platform. Separately, the color list tab pages built at runtime in the main window ignore the dark skin and show light system colors.

Right now mnuHelp_Click and frmAbout's link handler pass the URL straight to Process.Start. That works on .NET Framework, which hands it to the shell. Mono on Unix doesn't pass a URL on, so nothing opens. I'll add one shared helper in modMain that calls xdg-open with the URL when Environment.OSVersion.Platform is Unix and otherwise keeps the plain Process.Start(url). Both call sites will use it. Putting the check in one place beats duplicating it at each caller. frmAbout also drops the empty-arguments overload and sets the link Length, which it doesn't set today.

SetSkinMode only takes a Form. The color TabPages frmMain builds per category are never skinned after they're created. Widening the parameter to Control is enough, since the body already walks a queue of Controls starting from the one passed in. Existing callers that pass forms still compile. A browser launch is hard to assert in a test, so I'll mostly cover this by hand.